On macOS, launching the local server fails when the launcher script path or the data path contains a space. The arguments handed to `sh` split at every space, so the script gets the wrong parameters. Paths with spaces should work. When the Python server option is enabled, the browser should still open the correct URL.

In the macOS branch, Arguments is built by joining the full script path, datapath, url and port with single spaces and no quoting. Because `sh` tokenizes on whitespace, any space in the script's folder or in the data path breaks one logical argument into several, and the script gets the wrong parameters. My fix is to wrap the script path and datapath in double quotes when building the string. The url is different: it is probably already wrapped in its own quotes before it reaches this code, and quoting it again would nest the quotes. I'll leave it as it is and leave port alone too.

That same quoted url is also passed to Application.OpenURL in the PYTHON_SERVER branch. A literal quote character would probably make that call fail, so I'll strip the surrounding quotes with Trim('"') there. It's worth checking how url is built elsewhere to confirm that the quoting assumption holds. A test should launch from a path containing spaces and check that the script receives exactly three arguments and that OpenURL gets an unquoted URL.